Component lookups in the camera and trigger scripts wrap `typeof(...)` in a redundant `(System.Type)` cast, e.g. `cam.GetComponent((System.Type) typeof(ZCameraScript))`. This clutters lines that are already long and hard to read. It should be cleaned up across the scripts, with behaviour kept exactly as it is.

In InterpolateObjectToNewPosition, both the check that cancels the pending move once `ZCameraScript.bIsBeingUpdatedByThisScript` equals `b` and the collision handler that clears that flag look up the component with `GetComponent((System.Type) typeof(ZCameraScript))`. `typeof` already yields a `System.Type`, so the cast does nothing. It just adds noise to long, nested expressions. I will drop the cast and keep the outer `(ZCameraScript)` cast, because the call still returns a plain `Component`. I am leaving the lookup-per-access style as it is rather than caching the component or switching to the generic `GetComponent<T>()`. That would change structure and timing, and this pass is meant to be purely cosmetic.

The same pattern shows up in TriggerV2, MoveCamTriggerStart, MoveCamTriggerEnd, MoveplayerInDirectionAutomatically and ZCamBlockScript, so I am fixing those the same way. Any remaining uses elsewhere in the project still need a search. The build should produce identical behaviour. Camera handoff and trigger tests should still pass unchanged.